A window opened with the INSTANT animation never reaches the idle state. It stays stuck in its entering state, and anything that waits for idle (input, subclass hooks) never happens. Instant windows should become idle right away, the same as animated ones do once their animation finishes.

In the state-change handler, the entering branch switches on m_anim. For WinAnim.INSTANT it does nothing and just breaks, while the POPIN and other cases start an animation that probably moves the window to BaseState.IDLE when it completes. An instant window has no animation to complete, so nothing ever advances m_tsm.State. The window stays in the entering state for good. The fix is to set m_tsm.State = BaseState.IDLE directly in the INSTANT case. That mirrors what the exit side seems to do for INSTANT. I prefer this over faking a zero-length animation because no tween or callback needs to run.

Setting the state inside the handler probably re-enters it. The nested IDLE transition then fires its StateChanged before the outer call's StateChanged(state) for the entering state. The existing comment only speaks of INSTANT exit. I'll widen it to say "INSTANT or GONE", since both directions now nest. A test should open an INSTANT window and assert that it ends in IDLE. It should also check the order in which subclasses see the states: IDLE is reported before the entering state.